The tests for transport labels from the supplier record, operator call-ups, and the client "Informes y Listados" each insert their own throwaway layout into InformesNew. They therefore pass even if the report formats the application actually ships are broken or missing. There is also no test for printing labels from Almacén > Agrupaciones. I want each of these tests to pick the format that ships with the product from its drop-down and check the PDF it produces. Agrupaciones should gain a test that prints two groupings, each with its own code and description.

Today `EtiquetasDeTransporteDelProveedorVanAlInforme` builds a small XtraReports layout string with a single label that concatenates `[strNombre]`, `[strDomici]` and `[nBulto]`. It inserts that layout as "Etiqueta Bulto" in the group "Etiquetas de Transporte", sets `slueFormatos.EditValue` to that name, and checks the PDF for "PROV ETIQUETAS POLIGONO 891 BULTO 2". `LlamamientosLleganACadaOperarioMarcadoConSuPdf` does the same with a "Llamamiento" report in the "Operarios" group. The client listing test in the other test class also inserts a "Listado de Clientes" layout. All three only prove that the forms can render a report the test wrote itself, not the formats that ship.

So I drop the inserts and rely on what the database already contains. The shipped reports have their own names, and the preview form title and the temp PDF take those names. The transport label becomes "Etiqueta Transporte.pdf", the client listing becomes "Clientes.pdf", and the agrupación label becomes "Etiqueta Agrupación.pdf". Closing the preview windows has to match those titles too. I'd rather not set `EditValue` to a literal name, because that couples the test to the exact string. Instead I choose the entry through the drop-down with `ElegirEnDesplegable`. For call-ups the Operarios group holds two entries, the operator record and the call-up, and I want the second, so I pass index 1. I then assert that the control's text reads "Llamamiento Operarios", so that a reordering can't silently select the wrong report.

The assertions have to follow the shipped design rather than my old concatenation. The transport label now shows the package as "BULTO 2 DE 2", and I check the address ("POLIGONO 891") separately. I can't assume the order or spacing the real layout uses, so I assert pieces, not one joined string. The call-up assertions on the mail (recipient, "903.pdf", "Llamamiento") don't depend on the layout and can stay. The client listing still checks that "LISTADO DOS" comes before "LISTADO UNO". Whether the shipped "Clientes" report really orders by name and filters as my old query did still needs a look. The warning "Seleccione un Informe antes de imprimir" when no format is chosen must keep holding.

The new Agrupaciones test inserts two rows into ArticulosAgrupacionEan and opens frmAgrupaciones through `btnAgrupaciones_ItemClick` on the main form. It picks the shipped format. By default "No Generar Vista Previa" is on, so the label would probably go straight to the printer. I click the check box's inner `_check` to turn it off so the label opens in preview and lands as a PDF. For each code I delete the old PDF, select the "Código" cell of that row, double-click, and read the first page. Deleting first matters because both labels write the same file. Without it, the second read could pick up the first label. Any confirmation dialogs are answered Yes by the timer. A Try/Finally makes sure the timer stops and the previews and form close even if an assertion fails mid-loop.

Elsewhere, clsInformes names the VtosClientes report "Recibos". I rename it to "Recibo de Clientes" so it lines up with the format names that ship, in the same way "Pedido de Compras" and the other document types are named. Any test or code that looks up that name probably needs checking.

The tests should pin down four things. Each screen offers its shipped format in the drop-down. Choosing it produces a PDF whose content carries the real data: the package count out of total, the supplier address, each agrupación's barcode and description, and the clients in name order. Not choosing a format still gives the warning. Marked operators still each receive their own PDF by mail.